The WGZakoSaru enemy file no longer compiles against the current framework layer. The input namespace it imports has moved. The shooter's start and process calls now expect an extra argument. Two namespace imports it still carries are stale. The enemy should build again and keep its existing descend, hover and burst-fire behaviour.

WGZakoSaru waits in phase 0 until mPhaseTimer reaches 160, then calls mShooter.wgeStart(4) to begin a burst. Every frame it calls mShooter.wgeProcess(ref mPosition). The shooter's signatures appear to have gained a second parameter, probably a variant or mode index, so both calls fail to compile. I will pass 0 for it at both sites and keep the existing arguments. I still need to confirm in the shooter that 0 gives the previous behaviour and does not pick a different pattern. I'll also check whether other enemies using the same shooter need the same edit.

The XNA input namespace import has to change to Microsoft.Xna.Framework.XnaInput, the same switch the sibling files are making. The Standard and MainApp usings look stale, but before dropping them I should check that nothing in this file still resolves through them, such as WorkAccessor or Identifiers. A test should show the enemy firing a 4-shot burst after 160 frames, and its sprite still facing toward the player.